The hero inventory has its own soldier preferment window, reached from a hero's squad info. Its current-soldier and next-soldier info rows are not wired. Only the standalone SoldierPrefermentWindow prefab gets its defence-elemental labels, defence-elemental value labels and status label rows filled. When a player opens the preferment from a hero's info in the inventory, those rows come up empty or broken. The inventory's preferment should show the same elemental and stat rows as the standalone window. The flow from hero info to preferment and back should then work end to end.

Right now the item wiring loads the SoldierPrefermentWindow prefab and, for its `_currentSoldierInfo` and `_nextSoldierInfo`, builds the `_defenceElementalLabel`, `_defenceElementalValueLabel` and `_statusLabelList` rows. It does this for that one prefab only. HeroInventoryWindow holds a second preferment window in `_objectSoldierPrefermentWindow`, and that one is never touched here. Its info panels get none of the rows. Further down, the code already loads the HeroInventoryWindow asset inline, in order to wire the SoldierInfoSubWindows under both the squad info and the inventory.

I'll wire both windows with the same loop. I can load the inventory asset once, before the preferment section, and iterate over two SoldierPrefermentWindow components: the standalone prefab's component and the one read through `Get` from the inventory's `_objectSoldierPrefermentWindow`. The loop over the two info fields then sits inside that. Row needs a GameObject, and for the inventory case the window's own gameObject is the right one, so I pass `window.gameObject` rather than the prefab root. That is equivalent for the standalone case. The later squad-info loop can reuse the same `inventory` variable instead of loading the asset a second time. The alternative is duplicating the block for the inventory. It would work, but the two windows would drift apart.

Other wiring needs to match. The hero wiring has to put the inventory's squad info under its hero info panel and hide that panel and the preferment until a hero is tapped. It also has to give the preferment a back button to the info if it lacks one. The hero test should start a hero with a soldier and a researched class. It should check that neither SquadInfoWindow nor SoldierPrefermentWindow is found before a tap. Then it opens the preferment and taps back, which should return to the squad info. Last, the info's back button should hide the squad info.